Photos of unnamed entities get a temporary id built from the current tick count, so two photos created within the same tick can collide and end up sharing one hyperlink and one reference count. Also, when no entity is found, the camera created for the photo is left orphaned in the scene. Each photo should get a distinct id, and no camera objects should leak.

Today, when photoData has no entity id, the view assigns a tmp-entity-id keyword named from DateTime.UtcNow.Ticks. The comment says the intent is one hyperlink and one reference count per photo, but tick resolution does not guarantee uniqueness when several photos are built in quick succession, for example in the same frame. A Guid formatted with "N" is unique without coordination, so I'll switch to that. A per-view counter would also work, but it would need its own state and care across instances. The Guid gives the same keyword shape with no extra bookkeeping.

Separately, the caller builds a camera with CreateCamera() and passes it to Track. Track returns immediately when entity is null, so the camera object stays unparented and unreferenced. Destroying camera.gameObject in that early-return branch keeps ownership in one place, and I'll update the caller's comment to match. A test should check that two quickly created unnamed photos get different entity ids, and that a null entity leaves no stray camera object behind.